The GST return summary module does not compile. Several of its shared fields, including the invoice count, the per-row tax and amount totals, the grand totals and the local and central accumulators, are declared in more than one part of the module. I want each field declared once, in one place, with its explanatory comments kept, so the project builds again.

Right now this part of module_gstreturn_smry declares cnt, ttl_cgst, ttl_igst, ttl_tax, ttl_amt, atax, cgst_tot, igst_tot, sgst_loc, cgst_loc and igst_cen as Public fields. The main part of the module already declares every one of them, with an initial value of zero, on its grouped lines. Another partial file likewise repeats tax_tot, amt_tot, cnt_tot and the tax, amount and count fields for local and central. Partial module parts share one set of members, so each repeat is a second declaration of the same name, and that is what stops the build.

I keep the copies in the main declaration block, since they are complete and have initializers, and remove the repeats here and in the other partial file. The summary comments on the removed fields do carry meaning, so they move onto the matching lines in the main block rather than being dropped. Because setzr and the summary code only touch the names, nothing else should have to change. The test that matters is that the module builds. After that, a summary run should put the same numbers in the grid and the local and central labels as before.